The PuzzleStarItem flight code has a misspelled `isIsGame` parameter and an unused local, which makes it hard to read. The `isIsGame` spelling also appears on the same method in the coin item. I want clearer names and the dead code removed across these item and utility classes, with no change in behaviour.

In PuzzleStarItem.ResetParentAndFlyToTarget, the boolean `isIsGame` chooses which notification is sent when the flight ends. When true it sends "msg_on_puzzle_star_fly_over", and otherwise it sends "msg_on_puzzle_star_fly_over_in_puzzle_summary". The name looks like a typo for "in game", and the nearby comment already describes it that way. The method also stores `originalPos` from `transform.position` right before `SetParent`. As far as I can tell that value is never read, so I will drop it. I will rename the parameter to `isInGame` and keep its default of true and its position, so positional callers and the branch logic stay the same.

NormalCoinItem has the same signature, so I will rename it there too to keep the two consistent. I will also clean up the redundant temporary in its ListNotificationInterests and tidy some unclear names in Utility. One thing still needs a look: any caller that passes the argument by name (`isIsGame:`) would stop compiling, so I need to search the project for that. A test should check that both true and false still send their original notification names.